Decoding block-compressed (DXT-style) textures whose width or height is not a multiple of 4 fails: the 4×4 block decoders write pixels past the image edge. Images with such dimensions should decode cleanly, with the pixels that fall outside the image dropped rather than crashing the decoder.

Each decoder walks the image in 4×4 blocks and calls img.SetPixel at (x * 4) + ii, (y * 4) + i for every texel in the block. When the width or height is not a multiple of 4, the last column or row of blocks covers coordinates beyond the image, and SetPixel is probably throwing there. Two of the decoders have no guard at all. The third already checks (x * 4) + ii against width but never checks the vertical coordinate, so a height that is not a multiple of 4 still overflows.

The fix I want is to skip the write when the pixel is outside the image: compare against img.Width and img.Height, and add the height check next to the existing width check. Allocating a padded image and cropping it afterwards would also work, but it changes what callers get back, and a per-pixel bounds check is the smallest change. The block loop still has to decode every block fully, because the colour and alpha data for the partial blocks are still present in the stream. Other files may have decoders built the same way, and I still need to look at them. A test should decode, say, a 5×3 texture without an exception and check that the pixels inside the image are correct.